The computer-player move routines in the reversi code are hard to read. The variable names give no hint of what they hold: BO001, L, L3, put4, puts and i2. There is also a leftover board variable that only copies the reference it is given. Rename things so each routine's intent is obvious at a glance. The moves chosen must stay exactly the same, so that later work on the AI is easier to review.

This move method collects every square from 12 to 89 where board.puttable is true into a list called L. It returns the first corner it finds (12, 19, 82 or 89). Failing that, it returns the lowest square that is not next to a corner. Only if neither exists does it fall back to up to 10000 random draws through comCanPut. Inside the scan loop it assigns board to BO001 on every pass and then queries BO001. That is pure aliasing: no copy is made, so I can drop it and call board directly. L becomes puttableList, and the Random instance becomes random. I'll write the type without the redundant System prefix, since Random is already used bare as the declared type.

The loop variables put4, puts and i2 all become i. Each one is scoped to its own foreach or for, so reusing the name does not shadow anything. I leave put2 and put alone here; they are still needed for the random fallback. The sibling AI classes get the same renames so all of them read alike. Behaviour must stay identical, so any test should check that the same board still produces the same corner, the same safe square, and the same random fallback path as before.